The validating date combo and its sibling controls (text box, combo boxes, integer up-down, multi-column combo) expose their display name for validation messages through a property called Name. That hides the standard Control.Name, so the real control name, which forms, the designer and lookups by name rely on, becomes hard to reach. Meanwhile the friendly label ("StartDate" for "dtpStartDate") is easy to mix up with it. The two names should be cleanly separate, with the messages still showing the friendly label. The date parser must also stop looking at the character before the first one.

Today CalendarComboBase declares an Overridable Name property that implements IValidate.Name. Its getter returns the validate name, and without an explicit one it drops the leading lowercase prefix of the control name. CalendarComboBase declares it without Shadows, while TextBoxBase and ComboBoxBase declare theirs with Shadows, so in every case it hides Control.Name. Anything holding one of these controls by its concrete type and asking for Name gets the message label instead of the identifier. That is surprising, and it risks trouble wherever Name is expected to be the designer name.

I want to rename the member to ValidateName in each of these classes and keep the Implements IValidate.Name clause. Code that goes through the interface keeps working unchanged, and Name on the concrete type falls back to the inherited Control.Name. The getter still has to derive its fallback from the real control name, and after the rename it reads that naturally. The validation message boxes in CalendarComboBase all use Me.Name and must switch to Me.ValidateName, otherwise they would suddenly print "dtpStartDate". The same applies to TextBoxBase, ComboBoxBase, DbComboBox, IntegerUpDownBase and MultiColumnComboBase. I still need to search the project for other callers that read Name on these types while meaning the label, and for designer files or forms that set Name as a validate name. Those settings would now rename the control itself.

Separately, the date-parsing loop checks for two dots in a row with "i > 0 AndAlso … = "." And … s(i - 1) = ".". In Visual Basic, And and AndAlso share a precedence level and group left to right. So the non-short-circuiting And still evaluates s(i - 1) when i is 0, indexing before the start of the string, for any input whose first character passes the digit-or-dot check. What that does in practice depends on the exception handling around this code, which I should check. Making both operators AndAlso lets the i > 0 guard protect the index, and the rejection of empty parts like "01..03" still holds.

A test should pin down that Name returns the designer name while ValidateName returns "StartDate" for "dtpStartDate", and that an explicitly set validate name wins. It should also check that the required-field message uses the friendly label. For parsing, "010324" and "01.03.24" must go through without an exception on the first character, and "01..03" must still give Nothing.